The short-X / double-Y distribution calculator describes its reference X spacing as an "average" in its constant, its local variables and its comments. It never averages anything: it keeps the most recent gap while the data stays evenly spaced, and otherwise keeps the last good gap. That wording misleads anyone reasoning about the evenness tolerance or chasing a spacing bug. The wording should say what the value really is, and it should match the other calculators, such as the byte/sbyte one. Detection behaviour must not change: the same tolerance factor, the same checks and the same results.

Today the calculator holds a single `_xSpacing` field. Each update path uses it as the base for a relative tolerance: a private constant of 0.000125 multiplied by `_xSpacing`. On append, `_xSpacing` becomes the measured block spacing if the block is even. After that it follows the junction gap `newSpacing`, but only while `IsXEvenlySpaced` is still true. On a full-range insert it takes the block spacing. On removal it takes the `minSpacing` reported by `IsEvenlySpaced` over the whole series, again only if that series is even. None of these paths computes a mean. Yet the constant is called `AverageXSpacingTolerance`, the locals are `averageXSpacingTolerance`, and comments say things like "the average spacing only follows the newest gap".

The cause is stale terminology. The contradiction is visible inside a single comment: it says the average follows the newest gap. Someone tuning the tolerance, or asking why one outlier does not shift the reference, would reasonably expect averaging behaviour that does not exist. The byte/sbyte calculator already uses a plain tolerance constant and a `tolerance` local. Its comments are moving to "spacing" language in the same effort, so this file should follow suit.

The code itself suggests another option: make the names true by maintaining a real running average. I am not doing that. It would change which series count as evenly spaced and shift the tolerance base. It would also alter every caller that relies on the current evenness flags, which is a behavioural change with real risk for a problem that is purely about naming. So I rename the constant to a neutral spacing-tolerance name and shorten the locals to `tolerance`. I also reword each comment to say "spacing", "X spacing" or "reference spacing" as the context needs, for example where the first appended block's spacing "becomes the reference spacing". The worked example stays as it is: a spacing of 10 gives 10 × 0.000125 = 0.00125. The constant is private, so renaming it cannot break anything outside the class. The field `_useAverageXSpacingInCalcs` keeps its name here; whether "average" is accurate there still needs a separate look.

I have to be careful that nothing numerical moves. The factor stays 0.000125. Every comparison stays a strict `>` against the tolerance. The `xValues.Count > 2` and `xValues.Count <= 2 && newSpacing == 0` scatter checks stay. The single-value append still leaves `returnVal` at 1.0. The removal path still replaces `MinXSpacing` outright. Each rename is mechanical within its method: append, insert, and `RecalculateInformationWithRemoval` each declare their own local. I need to make sure no reference to the old identifiers is left behind, or the file will not compile.

Beyond this file, the byte/sbyte calculator's class summary and comments drop "average" in the same spirit, including the `Clear` comment about resetting to a spacing of 1.0. The other typed calculators probably carry the same wording and should get the same treatment so the family reads consistently. A search for "average" across them is worthwhile.

Tests should confirm that behaviour is unchanged rather than exercise anything new. Appending evenly spaced shorts keeps the series even. Appending a gap that differs by more than the relative tolerance clears the flag, and after that the reference stays at the last good gap. Two identical X values in a two-point series are not evenly spaced. An insert that covers the whole series adopts the block spacing. A removal re-measures spacing and replaces `MinXSpacing`. If existing tests already cover these cases, they should pass untouched.